When the online reconciliation settings are opened from the menu and saved a second time, the next opening no longer shows them. It behaves as if nothing was saved. The saved values should be read back every time, however often the settings are saved.

In the update branch of the save handler, when GelenTur is 0 the existing record's Turu is overwritten with 1. The load for type 0 then no longer finds that record. The next save finds nothing, so it takes the else branch and adds a fresh type-0 record. The user's latest edits end up on a record the form never reads again. The new-record branch already stores GelenTur as Turu unchanged, so the update branch should match it and keep Turu equal to GelenTur. I'm keeping the switch and just assigning GelenTur in case 0, which is the smallest change. Other types already fall through unchanged. Existing databases probably already hold stray rows with Turu 1 written this way, and those still need a look.

Both comments get updated so they no longer describe the rewrite to 1. A test should open the form, save a port value, reopen, save a different value, and then check that a third opening shows the second value. That pins down the repeated-save path rather than only the first insert.